The test code that declares the `result` ObjectId produces a compiler warning. The variable is used before being assigned a value, because it is only assigned inside a lambda. The test build should compile cleanly, without this warning, and the test should assert the same thing as before.

In this test, `result` is declared as an ObjectId and is only assigned inside the lambda passed to `CommandLine`. After that, `result.IsValid` is checked. The VB compiler cannot tell that the lambda runs before that read. It probably flags the variable as used before being assigned, which is noise in the build output. ObjectId is a structure, so its default value is effectively a null id anyway.

The fix is to initialise it explicitly to `ObjectId.Null`. This states the intent, silences the warning and does not change behaviour. If `getBlockDefByBlockName` for "Door" did not run, `result` would still be invalid, so the `Assert.False(result.IsValid)` check keeps the same meaning. Suppressing the warning with a pragma would be noisier. Nothing else in the test needs to change. It should still pin down that looking up a missing block definition returns an invalid id and writes a message to the command line.